InGameStatusPanelPresenter calls CreateSubscribeInputEvent on PlayerInputController, but the managed wrapper doesn't expose that method, so the in-game HUD presenters won't build or run against the native runtime. Callers need it available with the same parameters so the panels' input subscriptions work.

Right now the PlayerInputController wrapper only exposes methods like ReInitItems. Those call through cached native method pointers and il2cpp_runtime_invoke. CreateSubscribeInputEvent is not among them, yet InGameStatusPanelPresenter needs it, taking a PlayerInputController and a Nemo.Input.EventButtonMapInfo. I could add another cached NativeMethodInfoPtr field alongside the existing ones. But the other methods these panels need, such as on the views and GameManager, go through NativeMembers.Invoke with a lookup by name. So I'll follow that pattern here, using stackalloc'd args and the return type "System.Void".

I pass both arguments with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null controller or map info goes through as zero. The argument type strings have to match the native signature exactly, or the lookup by name fails. A test should check that the call reaches the host with both pointers in order.